The mission with id 1 in the mission table is not tuned as wanted. Its first element is configured with an `e` value of 8, and it should be 12, so that the mission plays with the intended setting. No other part of that entry, and no other mission, should change.

Each mission is defined in AppConst.m_missionStrData as a MissionDataStr. An entry holds an id, three floats and a spec string. In the spec string, semicolons separate the elements, and comma-separated keys such as b and e follow each element. The table begins with a null slot, so the entry with id 1 sits at array index 2. I need to keep that offset in mind when finding the entry and when a test picks the mission.

The entry with id 1 reads "1,b:60,e:8;4,b:270". Changing only the e value of the first element to 12 is the smallest fix. Its b:60, the second element 4,b:270 and the three floats stay as they are. This is a data tweak, so the parser should stay untouched. Since I do not fully know what e drives, a test should probably play this mission and check that the built level reflects the new value. The parsed parameter is the thing to confirm, rather than any assumed meaning.